The service job tests only check the easy paths for IP cameras. One test has the camera already answering when the service starts. Another sees only the "connecting" placeholder when the stream is refused. Two real behaviours have no test. First, a USB-to-PoE adapter with a remembered camera brings up the webcam before the camera exists, and the live camera must take over that webcam once discovery finds it. Second, after the camera has been unreachable longer than RemoveSoftDeviceOnCamUnavailable, a newly started stream should show the "disconnected" placeholder. Both paths need coverage so that regressions in what users see get caught.

Right now the discovered-camera test starts the IP camera first and the service second, pointing discovery at the camera's RTSP port. It waits for the webcam "Obrotec&L1&R20IP02" and checks for a real JPEG frame and pan/XU pass-through. So it only covers a camera that already exists when discovery runs. The case I care about is different. A USB-to-PoE adapter is plugged in, the remembered serial and model settings are present, and the webcam comes up from them while the camera is still silent. The webcam should give placeholder frames at that point. Once the camera answers, the same webcam should switch to real frames without being recreated.

To test that, I flip the order. I build the settings with DiscoverAnywhere on a fixed port, 20554, since the camera doesn't exist yet to report its port. I add LastCameraSerial@PoE_R20POE02 and LastCameraModel@PoE_R20POE02, start the service, and plug in the adapter. Then I wait for the webcam, start a 640x360 stream, and wait until the frames are placeholders. Only then do I create the IpCamera with rtspPort 20554. After that I wait for a non-placeholder JPEG. Discovery has to find the camera and the RTSP session has to come up, so I give that wait a longer timeout, 20 instead of the default. The pan check still runs against the camera object, which is now created later in the test but is still in scope.

Plugging in the adapter already happens in another test. It builds a UsbDeviceSpec from DeviceModel.UsbToPoE.GetVidPid() with a vendor-specific interface and uses a private SilentFunction that ignores bulk-out. Two tests now need it, so I move that code into ServiceRun as a PlugInUsbToPoe(serial) method. That puts it next to BusSocket, and SilentFunction moves with it. The existing test then gets shorter. Its adapter is still a local variable; I'll leave how it gets disposed as it is. In the new test I dispose the adapter with using.

The refused-stream test currently ends once it sees the "main_baseconnecting_640x360_" placeholder. I also want it to show that the placeholder changes once the camera has been away past RemoveSoftDeviceOnCamUnavailable. So I set that setting to 3000 in this test's settings. After the connecting frames, I stop the webcam stream, wait 3000 ms, and start it again. Then I wait until the last frame byte-matches the "main_disconnected_640x360_" placeholder. The stop and restart matter, because the disconnected state probably gets chosen when a stream starts rather than partway through one, as the new comment in the test says.

There are some edge cases. The fixed port 20554 must not clash with other tests. Each test uses its own loopback address, so that is probably fine, but I should still check it. The placeholder wait in the first test has to succeed before the camera exists. If it doesn't, the test can't tell the two paths apart. The 3000 ms delay is right at the threshold. The elapsed time since the camera became unreachable includes the earlier connecting phase, so the total should be over the threshold, but I need to confirm the service compares against first failure and not against stream start.

In short, the tests should pin down three things. The same webcam name shows placeholders first and real frames afterward. Pan still reaches a camera that turned up late. A stream restarted after the unavailability window shows exactly the disconnected placeholder for its resolution.